The GridEX web control relies on internal types with meaningless names. The interface the control implements is called JNSA, and the per-row tag object that records each row's position in the paged row list is called Data.JNSBV. There are related ones too, such as JNSV and JNSBE. Anyone reading the paging and page-range code has to guess what these are, so the code is hard to maintain and review. I want these types renamed to descriptive names across every partial-class file of GridEX. Behavior must not change: paging, page ranges and first-record selection should work exactly as they do now.

This file holds the page-range computation for GridEX. It walks the visible JanusRow array and reads each row's Tag as a Data.JNSBV to get its rowPosition. A position of -1 marks rows that are not placed; other code checks for values at or above zero, or above -1. From those positions it builds Triplet entries of start, end and row count in agn. It does this for plain row-count paging, for parent-record paging with children, and for collapsed or expanded top-level groups, where it also picks a firstRecord to send. The logic is fine. The problem is readability: JNSBV says nothing about what it is. The class declaration has the same problem, since it lists an interface named JNSA.

The Tag objects are created in the code that builds the row list. There the row is tested for being a JNSBV and, if it isn't, gets a new one with rowPosition set to a running counter. So the type is simply a row-position tag, and RowPositionTag is the honest name. The interface is the contract GridEX meets as an owner of its internal pieces, so IGridEXOwner fits. JNSV exposes ConvertIn for AggregateFunction, so it becomes DataEnumConverter. JNSBE is built from a GridEXTable when a new row is made, so it becomes GridEXDataItem.

I could keep the old names and add comments, or add aliases through using directives in each file. Both leave the cryptic identifiers in every cast and are a weaker fix than a real rename. A straight rename changes no behavior. The casts keep the same form: direct casts in this file, and as-casts elsewhere, so the same null and cast-failure behavior stays as it is. The member name rowPosition stays the same, and so does the static GetRowPosition helper used by the current-row lookup.

GridEX is partial and spread over several files, and every declaration that lists base types has to name IGridEXOwner consistently. Mixing the old and new names across partial files would fail to compile, or would leave the type implementing both. The type definitions themselves, the interface, the tag class, the converter and the data item, must be renamed where they are declared. Other consumers of those types outside GridEX still need a look, for example the data layer or designer code that casts Tag. Serialized layouts or view state might refer to these types by name, which would break when the name changes. That also needs checking. I expect row positions go out as plain ints in the Triplets and page data, but I haven't confirmed it.

The edge cases are the same as before. Group rows may carry a null Tag, and one branch guards that with a null check before casting. Rows whose position is -1 are skipped. The last range is closed using lastRow's position. None of this changes, and I must not touch those conditions while renaming. A rename in a file this dense is easy to get wrong by accident, so I'll keep every edit to the type token only.

For testing, the build compiling is the main proof. Beyond that, a regression test should pin down the paging output. For a grid with a known number of rows and a fixed page size, the ranges stored through PageNavigatorSettings.InternalSetPageData should match what the code produced before the rename. That means checking RowsCount and the start, end and count of each range for flat paging, hierarchical parent-record paging, and grouped layouts with both collapsed and expanded groups. The test should also confirm that setting the current row by position still finds the right row through RowPositionTag.GetRowPosition.